The per-level scene-building code repeats the same setup by hand in every level: the story bottom-text panel with its start and finish stories, skeleton nodes, particle nodes, hidden progress bars, and the bar of choice toggles with its close button. The copies have already drifted. Child names, label sizes and how the bottom text is found or created differ between levels. This level's builder also keeps private copies of the drag-tool and progress-bar setup. I want each level to build these pieces the same way, from one definition, with the scene each level builds left unchanged.

This builder currently does everything inline. For the level page it creates a hidden "BottomText" UI holding a StoryBottomText and a "Line" Text. It adds LevelStartStory and LevelFinishStory nodes under the view, points both at that bottom text, and hangs bare Armature nodes lv3_1 and lv3_2 under them. The juice particle and the soup popup's steam are Nodes created with typeof(ParticleSystem) and then fetched with GetComponent. The bottle bar is a ToggleBar with the "Juice" prefix and three toggles. Each toggle calls view.OnBottleSelect with its own GameObject and drives the close button's SetActive. A ToggleGroup is added afterwards and every toggle is put in it. At the bottom of the file sit a private DragTool and a one-argument Progress(panel) that hardcodes (0, 300) and 400×40 and names the fill "Bar".

The other levels do the same work with small differences. One names the progress fill "Fill" and gives the label a real size. Another looks up an existing "BottomText" under the canvas instead of creating one. Those differences are accidents, not intent, and they make the levels harder to change together. So I am moving to one set of shared Scenes helpers that every level calls: Story<T>(name, view, canvas), Bones, Particles, Choices(name, canvas, prefix, count, onSelect), and Progress(parent, position, size). Here that means deleting the local DragTool and the one-argument Progress. Both popups should pass (0, 300) and 400×40 explicitly, so their bars land where they do now. The shared DragTool probably returns a component rather than a transform, which is why the other levels now take .transform from it. This file no longer calls it directly, but I should check that nothing here still depends on the removed overload.

I am not keeping a per-level wrapper around a shared core, because that would keep the drift alive. One thing needs care. The story bottom text used to be created once and shared by both stories. Story<T> is called twice, so it must find or create a single BottomText under the canvas and hand the same instance to both. Otherwise the start and finish stories would each get their own panel. The stories should also still end up parented under the view. One older level parented them to null, and I have to confirm which behaviour the shared helper keeps.

Choices has to carry over everything the inline bar did. That means three toggles named so their number can be read, one ToggleGroup, the select callback, and showing the second bar's close button on selection. The callback passed is view.OnBottleSelect, which takes a GameObject, so the helper must call it with the toggle's GameObject, and OnBottleSelect needs a look to confirm it fits. The close button's HideSecondBar listener stays wired here by its path "Left_Anchor/SecondBar/CloseBtn". The helper has to locate that same button to toggle it. That probably depends on SecondBar existing before Choices runs, which the page setup should already ensure.

Edge case: the pan popup's steamPtc stays a plain Node built with typeof(ParticleSystem). That field holds a GameObject, and Particles returns the ParticleSystem, so I leave that line alone. Also, Bones replaces the bare Armature nodes. If Bones adds more than an Armature, lv3_1 and lv3_2 gain components they did not have, and I should check that nothing looks them up in a way that minds.

A test should build this level and confirm the following. There is exactly one hidden BottomText, and both stories reference it. lv3_1 and lv3_2 carry an Armature. JuiceParticle and the soup popup's Steam are ParticleSystems. Both popups' Progress objects are inactive at (0, 300) with size 400×40 and have a fill and a label. BottleBar has three toggles sharing one group. Switching one on calls OnBottleSelect with that toggle and shows the close button.